Changing the header style through ColumnHeadersDefaultCellStyleEx on this grid does not change how the column headers look. Whether I edit the object the property returns or assign a new style and then adjust it, the grid keeps drawing the default header style. There is a second, related problem: when the grid is serialized and the default header font matches the parent's font, a customized header style is thrown away and replaced with 7-point Arial. The header style set through this property should be what the grid actually uses, and a real customization should survive serialization. The sibling grid class should behave the same way.

Today the constructor, the lazy getter and the setter of ColumnHeadersDefaultCellStyleEx each hand base.ColumnHeadersDefaultCellStyle a separate copy made with Functions.CloneFields. The comments say so openly: each side is built as its own copy, so editing one leaves the other unchanged. The designer and callers mostly change the object the getter returns, for example by setting its Font, and that object is never the one the grid reads. The sibling grid copies the Ex style into the base in its EndInit, but any edit made after that point is lost too.

The fix is to make the base and the Ex property share one object. I could keep copying and add a resync everywhere the style might change, but nothing tells me when a caller changes a field of a DataGridViewCellStyle, so that approach cannot be made complete. Sharing the reference is simpler and always up to date. So the constructor assigns ColumnHeadersDefaultCellStyleEx itself, the lazy getter passes its freshly cloned default to the base, the setter passes value straight through, and the sibling's EndInit does the same. The clone from DefaultColumnHeadersDefaultCellStyle stays, because that default object must not be shared or changed. I still need to confirm that the DataGridView setter keeps the reference and does not copy it.

ShouldSerializeColumnHeadersDefaultCellStyleEx has a side effect. Whenever Parent is not null and the default font equals the parent font, it replaces the Ex style with a new 7-point Arial style. It does this even when the user has customized the style, and it never tells the base. I will add a condition so the reset happens only when ColumnHeadersDefaultCellStyleEx still equals DefaultColumnHeadersDefaultCellStyle. That check relies on DataGridViewCellStyle comparing by value, which I believe it does. Calling the getter there may create the style lazily, which is fine. When the reset does happen, the new style also has to go to the base, or the two would split apart again.

Tests should check four things. Changing the Font of the object returned by ColumnHeadersDefaultCellStyleEx must show up in the grid's ColumnHeadersDefaultCellStyle. After assignment, the base must hold the same reference. ShouldSerialize must leave a customized style alone when the fonts match. An uncustomized style that gets reset must leave the base pointing at the new 7-point Arial style. Each of these should be checked in both grid classes.